The automatic backup delay and the ruler visibility are not kept with the other application-wide settings, and the backup delay cannot be changed under the General settings. Both should live with the rest of the application settings, with backup delay editable in General. Code in the project views must keep reading these settings, including the temporary opening-line tag, from that one application-level place.

I am moving the backup delay and ruler settings into `BuildingDesign.Helper` and listing the backup delay under "General" in `AddApplicationSettings`. Several types named `Helper` already exist, such as `LorsaRa.UI.WPF.Helper` and `LorsaRa.Common.Collections.Helper`. Code inside `BuildingDesign.Project` resolves a bare `Helper` through the closest enclosing namespace first. If a `Helper` type is reachable there, probably one in `BuildingDesign.Project`, the bare name binds to it and not to the application one. That either fails to compile or reads the wrong property. So I spell out `BuildingDesign.Helper` at every use instead of relying on lookup order. A `using` alias would work too, but it hides which class is meant and would be needed in each file.

In `ProjectViewModel` this covers `AddOpeningNodeToProject` and the finishing handler. One tags the temporary line with `IsOpeningTmpNodeProperty`, and the other finds it again among `SceneManager.Root.Children`. Both must name the same property, or the handler never finds the line. The other project files get the same treatment: ruler adorner, number format, pens, drag-and-drop adorners, background tasks, shortcuts and backup timer. A test should check that a drawn opening line is found on finish, and that cancelling with no line drawn leaves no undo entry.